The test project can't yet check a built app end to end the way a user runs it. We want tests that start the BookInventory sample with its own data directory, feed it shell input such as "close", and check what it prints. For example, the first launch should create the inventory database and list the four seeded books, and a second launch should show the same rows without duplicating them.

The test helpers already in this file (the namespace Tests code above, including Built with Dll and TempDir) can locate a built assembly and make temp directories. None of them launch an app, drive its shell over stdin, or read back what it shows. The BookInventory tests need that: run "dotnet" on the built dll, point XDG_DATA_HOME at a fresh temp dir so each test gets its own database, write the input lines, close stdin so the app exits, and collect stdout plus stderr. I read both streams asynchronously before writing input so a full pipe can't deadlock. I wait at most 120 000 ms, then kill the process tree and throw with whatever stdout holds.

The shell prints each control as "name:" followed either by a value on the same line or by indented lines. A test only cares about the final state, so Last finds the last line starting with the name plus a colon. It returns the trimmed inline value if there is one. Otherwise it takes the following lines that start with two spaces and strips that indent. It returns null when the control never printed. I handle CR so Windows line endings don't break comparisons. Rows splits that value into non-empty lines for grid assertions. The tests should pin the header and the four seeded rows exactly, check that bookInventory.db exists under Publishers/Inventory, and check that a second start still yields five rows.